The sound-bank helpers in the RankMatch code (loading, checking and unloading DeAL audio banks) use throwaway names like `x` for the loop variable and `ret` for the result. That makes them harder to read and review than they need to be. I'd like these methods to read clearly, with names that say what each value holds: a bank name, or whether every bank has finished loading. The wider RankMatch code is getting the same tidy-up at the same time. Behaviour must stay exactly as it is now.

Right now `LoadDeALAudioBank` first calls `UnloadDeALAudioBank`. It then loops over the names it is given, skips null or empty ones, and asks the `DeALAudio` singleton to load each of the rest. `IsLoadedDeALAudioBank` walks `loadedBanks`, skips empty entries, and sets `ret` to false and breaks at the first bank that is not loaded. `UnloadDeALAudioBank` walks `loadedBanks`, skips empty entries, and only calls `UnloadBank` when `IsInstanceExist` is true. It then clears the list. None of this is wrong. It is just that `x` and `ret` tell a reader nothing.

The plan is a pure rename: `x` becomes `bankName` in all three loops, and `ret` becomes `allLoaded`. It matches the same loop-variable tidy-up in the other RankMatch files, such as `unit` and `friend` in the unit queries. I'm leaving the logic alone on purpose. The comment says `LoadDeALAudioBank` keeps the very list it was passed and that `UnloadDeALAudioBank` clears that list later. That aliasing could surprise a caller, but changing it would be a change in behaviour and doesn't belong in a readability pass. For the same reason I'm not rewriting the checks as LINQ, which would read differently and could allocate.

Because only local names inside method bodies change, no signatures move and no callers need edits. A test should confirm that behaviour is unchanged. Empty names are skipped on both load and unload. The loaded check returns true for a list that is empty or holds only empty names, and false as soon as one bank reports not loaded. No `UnloadBank` call is made when the singleton no longer exists, and `loadedBanks` still ends up cleared.